The shared result and status enums are being consolidated: ActionResult.OK becomes ActionResult.Success, and several StatusCodes and LogLevel members are folded into fewer names. The SharePoint 2013 client actions still return the old OK member, so they need to use the new name. Otherwise the connectors drift out of line with the shared API.

In this SharePoint client file, three browse-style actions return ActionResult.OK. One is the lookup picker, which logs the chosen value and hidden value first. Another is the managed-metadata terms form, which fills user_value_out and hidden_value_out. The third is the workflow-association chooser. That one returns OK on both of its inner branches, the one that joins the selected tuples with " || " and the one that does not. Each dialog-cancel branch returns ActionResult.Cancel. The shared enum now names the positive result Success, and the other connectors are already switching to it. So the fix here is a straight rename, with the same meaning at each return point.

I am keeping the returns where they are. The workflow chooser's else branch looks odd because it reports success without setting value_out. I still leave it as it stands, because changing that behaviour does not belong in a rename. Cancel stays untouched. A test should check that each picker still returns Success after a choice and Cancel on dismissal, and the whole solution needs to compile with no lingering OK references.